The data sources behind expressions, studies and forward curves ask for name forms that the chart name-kind enum does not offer, such as the field header, legend label, price scale, single-line and abbreviated forms. Code that hosts components also cannot reach the form a host sits in. Both need to exist so these callers build again.

KindOfName now has only six members, from ShortAsEntered to LongAsDisplayed. Callers in the expression, study and forward-curve data sources use many more forms, including Chart, FieldHeader, LegendLabel, PriceScale, SingleLineAbsolute and Unit, so those uses fail to compile. The host-control interface exposes Visible, PointToClient, IsPartOfActiveForm and ToolTipText, but it has no way to get the enclosing Form. A component that must own a dialog, probably the new period-and-colour dialog, needs that form. I append the missing names to the end of the enum so the six existing members keep their values. I add FindForm to the interface with a Form return type and document that it may return null.

Each implementer of the interface now needs FindForm. A Control-backed host can forward to Control.FindForm, but every other implementation needs its own. The enum comment says the shown members don't say how each form is built, so the code that turns a kind into a name probably has to handle the new members or fall back to a default. A test should confirm that the existing members keep their ordinal values, that each new kind yields a name without throwing, and that FindForm returns null for a host that is not on a form.